The AI spawner code is hard to read because of terse or misleading local names. `p`, `obj` and `m` say nothing about what they hold. A local called `name` hides the component's own `name` member. A throwaway `target` variable and a `wroteSyncVar` flag that never changes add noise. I want these methods to read clearly at a glance, with names that say what each value is and no needless temporaries. Behaviour must not change: spawning, despawning of dead AI tanks and serialization should work exactly as before. This is part of a wider readability pass across the project.

The spawn routine picks a random position and rotation and takes a pool by name ("CompleteTank"). It pulls an object from that pool, rotates it, spawns it on the network, and then configures it. That means `TankSetup`, team and player number, an optional random name, the AI move flag, tier experience, a `Respawn` call on the manager, and finally adding the manager to the list. All of this works. The problem is that the locals are named `p` and `obj`, and the chosen display name lives in a local called `name`. On a `NetworkBehaviour`, which is a `MonoBehaviour`, `name` is already the inherited object name. A local of the same name hides it, and a reader can easily mistake which one is passed to `Respawn`. I'll rename these to `pool`, `tankObject` and `playerName` so every use says what it refers to.

In the periodic management loop, each AI spawn set is copied into `ai`. Then `ai.count` is stored in `target` only to be passed straight to `ManageTanks`. The temporary adds nothing, so I'll pass `ai.count` directly. The evaluation order is the same because the count is read by value before the call. The `ref ai.tanks` argument and the existing comment about the struct copy sharing the list stay as they are. The cleanup loop names the current element `m`. I'll call it `tank`, which makes the condition (not alive and driven by the AI) and the `RemoveAt` plus `RemoveTank` coroutine read naturally. The index only advances in the else branch, and I'm not touching that.

`OnSerialize` declares a boolean that is never set and returns it, so it always returns false. Returning false directly says that honestly. I considered removing the override altogether, but that could change what the base class serializes. Keeping the override with a literal false preserves behaviour exactly.

I chose pure renames and inlining over any restructuring, such as pulling the repeated `GetComponent<TankHealth>().m_Manager` lookup into a local. The goal here is a readability pass with zero behavioural risk, and other files in this pass follow the same approach. It needs no changes elsewhere: all renamed identifiers are method locals, so no callers or serialized fields are affected. I should still confirm that none of these names collide with fields of the class. In particular, `pool` and `tank` should not shadow anything.

Tests should pin down that spawning still places a tank at the chosen position and rotation. They should also check that NPC tanks get team 1, that non-NPC tanks receive a non-empty name, and that the manager ends up in the list. Dead AI-driven tanks should still be removed from the list and despawned while live ones stay. `OnSerialize` should still return false.